In the routine that scans a player's sampled locations for a run of repeated heights, the variable called "max height" actually holds the previous sample's height, not a maximum. This misleads anyone reading or changing the logic. Please rename it to match what it holds, without changing behaviour.

The loop walks playerData.Locations in steps of 50 and compares each sample's currentHeight with maxHeight. When they match it increments count and checks it against sense. Otherwise it assigns currentHeight to maxHeight. Nothing ever compares for a larger value, so the variable is just the height of the last sample that differed. Reading it as a maximum suggests the routine finds a peak, when it really detects how many consecutive samples stay at the same height. Someone "fixing" it toward a true maximum would break the detection.

I'll rename it to previousHeight at its declaration, at the equality check and at the assignment in the else branch. Since it is a local, nothing outside this method needs to change. The initial value of 0, the count handling and the returned location all stay as they are. Behaviour is identical, so existing results for a given replay should not change. No new test is strictly needed, though a test that pins down the returned location for a known sequence would guard future edits.